Adding a templated comment to a grid whose tax period was registered with CfcCalcOptions throws an invalid cast, because the handler only copes with GeneralCalcOptions. The approved-calculation lock and the templated comment should work for CFC periods exactly as they do for general ones.

Right now the handler finds the definition for the grid and casts definition.CalculationOptions straight to GeneralCalcOptions. The comment already says a period registered with CfcCalcOptions throws there. All the method needs is State, both for the "Approved" check that blocks new items and as the state passed to AddTemplatedComment. The State property probably sits on BaseCalcOptions, so I cast to that and drop any assumption about the concrete type. Checking with as/is for each subclass would also work, but it only adds branches that do the same thing. I read State once into a local and use it in both places.

The same hard cast to GeneralCalcOptions appears in the sibling comment helpers, both in the add-comment path and in the checklist revalidation that reads Editable and State. Those need the same fix, and I need to confirm that Editable also lives on the base class. A test should add a comment for a CfcCalcOptions period without throwing, and should confirm that an Approved CFC period still shows the lock message.